After a match, the client rolls a loot-box reward from every one of the quest's loot tables, no matter how the match went. A win that earns one star still gives a box for each table. The number of loot boxes should match the stars won, and each box should come from its star's table.

Right now RewardManager goes through all of quest.WeightsTables and calls Roll on each one whenever the tables exist. The star result of the match plays no part. The tables line up with the star slots, so the simplest fix is to loop over only the first N of them, where N is the star count from GetStarCount(win). I'd rather not roll everything and throw results away afterwards. It makes sense for star k to draw from table k, and limiting the range keeps that pairing.

N has to be clamped to WeightsTables.Count. A quest can have fewer tables than stars, and GetRange would throw if the count ran past the list. With zero stars the range is empty and no boxes drop. The existing null check stays, and I'll update the class summary so it describes the new behaviour. The post-match test covers a one-star win on a quest that has three loot tables. It should check that GetLootBoxRewardsOnly returns exactly one entry.